Serial communication code in DravaRo occasionally crashes or misbehaves. This happens when the device sends more data than the receive buffer expects, when the port's pending byte count changes between two reads, or when a hardware query returns a missing property. These paths should handle such cases without throwing.

During device probing I allocate a buffer sized from port.BytesToRead, then pass port.BytesToRead again as the count to Read. More bytes can arrive between those two calls, so the second value may exceed the array and Read throws. Using bs.Length as the count ties the read to the buffer I actually allocated. In the hardware lookup loop, hardInfo.Properties[propKey].Value can be null for some entries, and calling ToString on it throws before the CP210X_NAME check. Convert.ToString turns null into an empty string, so that entry is simply skipped. The Add call that follows stays as it is, because it only runs after a match, and a match means the value is non-null.

In the receive loop I read n bytes into bytes at offset alreadyRead. Nothing checks that alreadyRead + n fits, so a long response overflows the array. I'd rather grow the array with Array.Resize when needed than drop or truncate data, because the loop then sizes source to alreadyRead anyway. I still need to check what else assumes the original length of bytes. Tests should cover three things: a response longer than the initial buffer, a null property value, and bytes arriving between the size check and the Read.